The ground enemy built by the test host ends up with a default animation clip that is a separate "run" clip, not the one registered on its Animation component. Its default clip should be the registered "run" clip, so setup and tests treat it consistently.

Right now the host builds the ground enemy by adding five fresh clips to its Animation, in the order run, hornAttack1, idle1, getHit, death. It then assigns animation.clip a brand-new AnimationClip that only shares the name "run". The default clip is therefore never registered on the component. Anything that compares the default clip with the registered "run" clip, or looks it up by reference, probably sees two different objects.

I could keep the loop and afterwards assign the registered "run" clip back by name. Instead I'll make each clip the default as it is created, register that same object, and put "run" last in the list. Whatever runs last stays the default, which a short comment should explain. One side effect is that the clips are registered in reverse order. I'll check that nothing relies on that order. A test should confirm that the enemy's default clip is the same instance as the clip registered under "run", and that all five names are still present.